The command sequence builder and a couple of related spots carry casts that do nothing, such as casting register constants to byte when they probably already are byte. This clutters the code and hides which conversions actually matter. The clutter should go, and every command frame sent to the device must stay byte-for-byte the same.

The write table in the command sequence is an array of (register, value) tuples. Each named register from WelvalixProtocol, such as RegControl, RegDacOffset, RegResistance and RegSampleSize, is wrapped in a (byte) cast. That only makes sense if those constants are wider than byte, and they are probably declared as byte already. The bare numeric registers 4, 14 and 6 are different: an int literal there would turn the tuple element into int, so their (byte) casts have to stay. They also keep the array's inferred element type at (byte, uint). Before I drop the other casts I need to confirm that every named register is typed byte. If one is int, the array's type inference changes, or the code fails to compile.

The same cleanup applies in two other places. In the checksum line the outer (int) is redundant, provided the sum is already int, which depends on CommandChecksumSeed's type. In the rInt fallback the (double) is redundant because int converts to double implicitly. The order and values of the writes do not change. A test should pin down that the full list of 8-byte command frames is identical before and after, checksums included.